The switch in Sysavan.Services that maps a question Category to a QuestionType is out of date. It still refers to old categories such as math, analogy, the language_* variants and multimedia, and its fallback is normal. The category set is now the memory, arithmetic/visual and word mini-games, plus knowledge categories like Geography. The mapping needs to match those so that each kind of question is handled correctly.

Right now the method switches on case labels like Category.math, Category.analogy, Category.language_correctOrder through Category.multimedia, and sends anything else to QuestionType.normal. The Category enum now holds MemoryMatrix, MemoryMatch, MemoryWheel, TripleAddends, Dissimilar, Maximum, Symmetry, WordTable and MakeWord, next to knowledge categories such as Geography. So these labels no longer line up with the enum, and the mini-game categories need their own question types. I am keeping the switch and giving each mini-game category an explicit case. The names differ between the two enums: TripleAddends goes to QuestionType.ThreeAddends, WordTable to WordsTable, and MakeWord to MakingWords. I map those by hand rather than casting by name or value. Every knowledge category falls to the default, which becomes QuestionType.QuadrupleQuestion, the four-choice type.

I still need to check that QuestionType has exactly these members and that the deserializer uses them. A round-trip test should confirm two things. Geography should deserialize to QuadrupleQuestion with the right answerKey and choices. TripleAddends should come back as TripleAddendsQuestion with its numbers and result intact.